A coin spew, once started, sends coins for its whole duration, and nothing can cut it short. When the player skips or closes the win early, coins keep streaming. Some way is needed to stop the running coin loops while letting coins already in flight land.

Right now SpewCor runs a for loop from zero to time. On each frame it launches coins until sent catches up with t times _coinsPerSecond. The only exit is t reaching time, so a spew started by the public entry point runs to the end no matter what. I want an early stop that halts new coins and leaves the ones in flight alone. Stopping the coroutines outright would be too blunt: it would skip whatever bookkeeping follows the loop, such as the _spews count. A simple flag doesn't work either. It would have to be reset, and then it would either miss a loop or kill a spew started afterwards.

So I'll keep a generation counter, _loopGeneration. StopCoinsLoop increments it. Each SpewCor records the value at its start and adds "generation still equal" to its loop condition. That way only loops started before the call stop, new spews run normally, and the code after the loop still runs. I should check whether LoopCoinAudio keeps playing for the full time after a stop. A test should call StopCoinsLoop partway through a spew and check that no more coins are sent. It should also check that a spew begun after the call still sends its full count.